The service registry only hands back objects that were registered under a type. Callers that need a new object whose constructor wants several services have to look each one up and pass it in by hand. We want the registry to build such an object itself, filling its constructor from registered services.

Right now the MELSALIN registry has `resolveByType` and a generic wrapper that casts its result. That only returns instances that are already registered. Anything built from several services still has to be wired at the call site, for example by resolving `ILoginMgr` by type, as the new `ForceLoginMgr` constructor does. I'm adding a generic construct helper. It picks the public constructor of T with the most parameters and fills each parameter from `registry` by its exact `ParameterType`. I chose the largest constructor over requiring an attribute or an exact match because it needs no markup on the target types. Reflection through explicit `System.Linq.Enumerable` calls keeps it free of any using changes.

Parameters that are not registered fall back to the declared default if there is one. Otherwise a value type gets a zero instance and a reference type gets null. This means missing services fail late, inside the constructor, not at resolve time.

Edge cases:
- A type with no public constructor makes `First` throw.
- Ties between constructors of equal length are resolved by reflection order, so I don't rely on it.
- There's no recursive construction of unregistered dependencies.
- Interface or subtype lookups only work if the registry key matches exactly.

Tests should pin down:
- registered services are injected;
- defaults are honoured for optional parameters;
- unregistered value types are zeroed;
- unregistered reference types are null;
- the constructor with the most parameters is the one chosen.